Leaving the currency market view does not properly stop its MQ message handling. A fresh offer-topic subscription is created instead of releasing the existing one, the order topic stays subscribed, and the cut-off timer keeps running. Teardown should fully detach messaging and stop the timer.

In this teardown method, `MQManager.Instance.Subscribe(topic)` is called right before unsubscribing and the result is assigned to `msgHandlerQP`. That overwrites the handler that `SubscribeMqMsg` probably set up, so `OnMsg -= MsgHandlerQP_OnMsg` is applied to a new object. The original handler stays wired. Only "CcyMkt.Offer" is passed to `UnSubscribe`, so "CcyMkt.Order" remains active. Nothing stops `timer` either. After a few load/unload cycles this likely gives duplicate message callbacks and stray timer ticks.

I'll stop the timer first. I expect ShowCutOffTime to restart it on the next load, and I still need to confirm that it does. Then I'll act only on the existing `msgHandlerQP`: detach the handler, unsubscribe both topics with it, and null it so a repeated teardown does nothing. I'll also move `UnSubscribe` inside the null check so a null handler is never passed. A test should check that after teardown no offer or order message reaches `MsgHandlerQP_OnMsg`, that the timer is stopped, and that calling teardown twice does not throw.